The line weight override in the PDOK view model comes out as Unset, both before it is ever assigned and after a reset. It should come out as ByLayer, the same as the fill colour, line colour and line type overrides, so that drawn features follow the layer's line weight.

At the moment the LineWeightOverride getter falls back to LineWeight.Unset when the backing field _lineWeightOverride is still null. The reset method also sets the property to Unset, even though right next to it FillColorOverride and LineColorOverride become EntityColor.ByLayer() and LineTypeOverride becomes "ByLayer". So line weight is the one override that does not follow the layer. I want ByLayer in both places, the getter's null fallback and the reset, so the two agree. I am not adding a different default to the reset alone, because then a fresh instance and a reset instance would differ. I also update the comment on the getter so it names the new fallback.

Anything that stores or compares against Unset probably needs a look, for example saved settings or checks that treat Unset as "no override". A display converter presumably shows the negative special values by their LineWeight name, so ByLayer should display correctly. A test should pin down that a new instance reports ByLayer, and that it reports ByLayer again after a reset following some other assigned weight.